When detecting a log's text encoding through the `/usr/bin/file` fallback, larger inputs make the app hang. The write into the pipe blocks once the pipe's buffer fills, because nothing is reading yet. Encoding detection should finish for data of any size so logs can be opened.

Right now the fallback creates an NSPipe, writes all of `data` into its WriteHandle and closes it, and only then configures and launches the NSTask running `/usr/bin/file -b --mime-encoding -`. A pipe holds only a limited amount of data. When `data` is bigger than that, WriteData blocks forever, since the reader does not exist until after the write returns. Small inputs work, which probably hid the problem. The fix is to launch `file` first, then write and close the write end. The process drains the pipe while we write, and closing still gives it end of input.

I'm keeping the rest as it is. The output is still read after WaitUntilExit. That should be fine because `-b --mime-encoding` prints only a short encoding name, far below the buffer. A test should feed data well beyond a typical pipe buffer and check that detection returns. It should also check that a small input still yields the same encoding.